The zone mode enum carries a second set of alias names (DHW, DHWBoost, Off, Summer, Winter, Demand and others) that duplicate the engine's own names. The UI offers modes under these confusing labels. Modes should be named and shown only under the engine's names, so users and code agree.

In ZnNrmlModeDef, aliases like DHW and DHWBoost both equal Boost, Off equals Schedule, Summer equals SchHt_AutoCl, and so on. The code mixes both sets of names. The zone set-point screen fills its mode combo from the aliases' ToString(), so what the user sees depends on which name the enum formatter picks. Only the real names should remain. After the aliases go, every use has to move to the real member. That covers the tap handler that toggles Boost, the set-point screen's override and boost-duration checks and its mode list, and this test.

In the test, a single tap sets zone 0 to DHW, and a second tap after a 600 ms sleep restores it. Those checks now have to compare against Boost. The value being compared does not change, since DHW already equalled Boost, so the assertions mean the same thing. A separate test should fix the exact list of combo strings, so that the old names cannot come back in the UI.